Several identifiers in the gear and character scene code are misspelled. The melee, armor and ranged gear detail scene models use "currSelcted" for the selected gear item. The character prep scene has "armorDeinition" and calls "PlayEquipAnimaions". The character detail scene has "rawnge". These typos make the code harder to read and harder to search, and they will spread as people copy the names. The names should be spelled correctly everywhere without changing any behaviour of the gear detail, character prep or character detail screens.

In the melee gear detail model, UpdateCommonUIStats takes a parameter named currSelcted. It reads the selection's Level, DpMelee and DefinitionId from it. It fills the level and power labels, stores DpMelee in currentPower for the base class, and refreshes the turntable's melee weapon. The armor and ranged models spell the same local and parameter names the same wrong way. Because the typo repeats across sibling classes, I want to fix it in every one of them in one pass, so the three files stay consistent.

Renaming a parameter or local is purely lexical. Every use inside the method body has to change with it, or the code won't compile, and no signatures visible to callers change. The exception is PlayEquipAnimaions. That name is a call on the turntable controller, so the method itself has to be renamed where it is declared, and every caller has to follow. I still need to check for other call sites, and for any use through reflection, animation events or strings, because those would break silently. The other renames are local variables (armorDeinition, rawnge) and carry no such risk.

I'm not touching any logic. The stored DpMelee value, the "N0" formatting and the order of the six gear mods all stay as they are. A successful build is the main check. A quick manual pass over the gear detail, character prep and character detail screens should confirm that the labels, rarity frames and equip animations still behave as before.